When the car has no player animator assigned, an airborne end stops the whole per-frame update early. The back ray check, the in-air tilt from horizontal input and the door timer never run, so the car cannot be tilted in the air. Also, with both ends in the air, negative input rotates the car twice per frame. Tilt should work with or without an animator, and only once per frame.

Today, when the front ray misses, CarRayControl sets FrontInAir and then returns at once if Playeranimator is null. That return leaves the update, so the back ray, the tilt and lastOpenTime are all skipped. The back-ray branch has the same early return, written twice. I only want to guard the SetBool("doorState", true) call. Everything after it, including recording lastOpenTime, should still run. Wrapping that one call in a null check does this and keeps the rest of the frame intact. Returning early was never needed for correctness.

The second problem is the rotation. After the front-in-air block, the back-in-air check with negative TurnAxis is a separate if. When both ends are airborne, the car rotates around BackRayTransfrom in both places. Making it an else-if means it only applies when the first block did not rotate. A test should remove the animator, put the car in the air, give positive and negative horizontal input for one frame, and check that pitch changes by exactly one step in each direction. I also reset timeTicks in IsWheelsOnGround on respawn so the test level starts clean.